The LED mapping control casts pixel coordinates to double even though they are already doubles. The casts add noise and may produce redundant-cast warnings. This cleanup should remove them in the snapping and multi-point move code while keeping behaviour exactly the same.

In the snapping loop, the code builds a PointRelativePosition from pixel.X and pixel.Y with explicit (double) casts. When it records the initial positions of selected points, it casts pixels[i].X and pixels[i].Y the same way. Nearby code already subtracts unsnappedPosition.Horizontal from pixel.X and passes the result to Math.Abs without a cast. That suggests the pixel coordinates are probably already double, perhaps after the pixel type was changed elsewhere, so the casts are probably redundant.

My plan is to drop the casts and assign the properties directly. I am not adding a conversion helper, because nothing needs converting. I still need to confirm the declared type of X and Y on the pixel type. If they were float or decimal, removing the cast could change behaviour or fail to compile. Any other places in this control that cast these coordinates also need a look. No new test is needed beyond existing snapping and multi-move behaviour, which should stay unchanged.